Two problems with the main window's status and shutdown handling. When the camera reports an error, the status strip should flash red and yellow a few times before settling on yellow "Busy". Instead, the intermediate colours never appear, and the user only sees the final state after a pause. Also, when the app shuts down with a camera attached but no Command dialog open, a Command dialog pops up instead of nothing happening. The error flash should actually be visible, and shutting down should close an open Command dialog without ever opening a new one.

State 3 of the status routine is for error situations. It sets the label's colour, text and the red or yellow LED image, then calls Thread.Sleep(300), and it does this several times. The sleep runs on the UI thread, so no paint messages are handled between steps. Windows only repaints once the routine returns, which means all the red/yellow alternation is lost and only the last yellow frame is drawn. The fix is to repaint statusStrip synchronously with Refresh() after each change and before each sleep. I am choosing this over rewriting the sequence with a timer because the routine is meant to block, and its comment already says so. I also prefer it to Application.DoEvents, which would let other input re-enter the code mid-sequence. The comment should say that the strip is repainted before each wait. Like state 2, it still leaves the Connect menu text alone.

The second problem sits in code that also calls ToggleLog, most likely the closing path. There, if camera is not null, camera.CommandDialog() is called. CommandDialog toggles: it opens the dialog when none is open, so calling it blindly at shutdown opens a fresh "Command" form. I will guard the call with Application.OpenForms["Command"] != null, so it only runs to close an existing dialog. That close is presumably also what writes the saved command history, so that path must still be taken when the dialog is open. I am adding the guard here rather than giving CommandDialog a close-only mode, which would mean changing its other callers, and I still need to check those before deciding anything about them. This relies on the dialog's form name being "Command", which I should confirm.

For tests, I want one that opens the Command dialog, closes the main form, and asserts that no "Command" form remains open. I also want one that closes the main form without the dialog open and checks that none appears. The flash is hard to assert directly. At minimum, state 3 should still end on yellow "Busy".